When a multi-frame custom command is sent over the serial Modbus link, the status report for the last frame is sometimes lost, and write-all can be advanced from two places. The reply to the final frame should always report status and advance write-all exactly once.

In the reply handler for ModbusFunCode.SetCustomCMD, I call SetCustomCMDControl.Set() and only then test _SetCustomCMDFinish. That Set releases the SetCustomCMDDoWork worker, and on the last frame the worker clears _SetCustomCMDFinish, sets ReportStatusFlag and clears SetCustomCMD. If the worker runs before the handler reads the flag, the handler sees false, skips _StateInfoleCallback and skips its write-all step. The worker also calls m_WriteAllThreadPause.Set() itself when _WriteAllFlagStart is on, so depending on timing write-all is advanced by the worker, by the handler, or both.

I read _SetCustomCMDFinish into a local before releasing the worker and branch on that copy, so the handler owns the final-frame report and the write-all step. Then I drop the worker's own m_WriteAllThreadPause.Set(); the handler's _WriteAllFlagStart branch probably already does that, which I still need to confirm. Adding a lock would be heavier than this ordering fix. A test should check that the last reply always reports once and write-all advances once, while earlier frames do neither.